Metadata repositories currently never give a metadata server connection: asking for one always fails, so callers behave as though no metadata server exists. The repository should open a real connection as its configured user, to the host and port in its connection parameters when they are given.

Today the Connection property always throws NotSupportedException. Callers catch that and treat it as "no OMI", so every metadata-backed feature is quietly switched off. The repository already holds what a connection needs, namely User and Parm, so there is no real reason to refuse. I plan to get a server definition from the object manager's factory with GetOMRServerDef. I apply the host and port only when Parm supplies them, and then call CreateOMRConnection with the repository's User and an empty password. Starting from the factory's default definition means an empty or partial Parm still lands on sensible defaults, so I don't have to build a server definition by hand.

Edge cases: when Parm is empty, splitting it yields a single empty string, so the host stays at the default. A lone "host" changes only the host. A non-numeric port makes int.Parse throw FormatException, which is probably a different exception from the one callers handle now. That is worth a look. Each access returns a new connection, so whether callers release it also needs checking. Once real connections start flowing, code that assumed "no OMI" may meet null data. The stored-process archive-path page, for example, has to tolerate a missing LogicalServer. Tests should cover empty Parm, host only, and host:port.